When someone saves parks while signed out and then keeps them with their account, a park can be lost. This happens when the account's saved rows come back under the same local id. Both the local park and the account's parks should survive the resync. The confirmation should show the web API's own message.

Right now the view model builds the saved rows for the selected parks and passes them to SaveSavedListAsync. It only gets back a true or false. On true it toasts a fixed "Saved park(s) kept with your account" and calls SyncSavedList. I want a per-park upload in the RS layer that returns the ResultValue. It calls SaveSavedAsync for each park and stops at the first failure. Each row that goes up is marked "synced" and saved again. The answer returned is the last one, or the one that failed. With no parks it returns null. The view model then checks for a non-null result with Success and toasts r.Message. On a null or failed result it shows nothing and does not resync, as before.

That alone does not stop the loss. StoreSaved keeps listed rows under their server id. A row saved while signed out can hold that same id for a different park or account. I will have StoreSaved find that local row first and reinsert it with Id 0 so it gets a free id. The test should save Redwood signed out and seed the server with Granite under Redwood's id. After login both Granite and Redwood should be listed. After logout Redwood should show and Granite should not.